The daily report code has leftover clutter that makes it harder to read and trust. In the day report, the queries are set through a local variable but run through the shared command, so a reader has to work out that both are the same object. The Korean-words total is wrapped in a pointless extra conversion. Two other report methods build "middle" tables that are never filled or returned. I'd like this tidied up so each report reads plainly, while every report keeps producing exactly the same rows, totals and text as it does today.

Right now the day report method declares a local `comm` and assigns `Dbcomm` to it. It then sets `comm.CommandText` for the energy, inputs and park queries but calls `Dbcomm.ExecuteReader()` each time. This works only because `comm` and `Dbcomm` are the same object. Anyone reading it has to stop and check that, and anyone who later made `comm` a new command would quietly run the wrong query. The alias adds nothing, so I'll set `Dbcomm.CommandText` directly. Then the command that gets its text is plainly the command that runs it.

The `super_korean` line has a similar problem. It adds two `Convert.ToInt64` results, which is already a long, and wraps that sum in another `Convert.ToInt64`, with extra parentheses. Converting a long to a long returns the same value, so I'll pass the sum straight to `Number2Hangle`. The value stays the same. Overflow behaves the same too, because the addition happens before the outer conversion either way. The result now reads like the `super_result` line beneath it, which computes the same sum. I'm leaving that line as it is. I could go further and have `super_korean` reuse `super_result`, but that changes the order of evaluation, and the goal here is only to drop noise.

In the two other report methods, a `middle` DataTable is built with columns and then never touched. One of them already has a comment saying it is never filled or returned. The other builds `dt_amiddle` the same way. I'll delete both tables and that comment. Nothing else in those methods should refer to them, but the build will tell me if something does.

Before removing `comm`, I need to search the rest of the day report method for any other use. That includes the part between the park query and the loop that turns empty cells into 0, which I'm not editing. If a use remains, the method won't compile, so the compiler covers that. The same applies to `middle` and `dt_amiddle`. I'm keeping the query strings themselves exactly as they are, including the `make_start`/`make_end` day bounds, so the energy, inputs and park lookups return the same rows. The loop that sets empty `restaurant_pricess` through `name_pricess` cells to 0 on row 0 also stays. That matters because both the Korean-words line and `super_etc` parse those cells as numbers.

Since this cleanup should change no behaviour, a test should compare the output for a fixed date. Use a day that has several energy rows, and also a day with no energy rows, where the zero-fill applies. For each, check that row 0 has the same `super_korean`, `super_result`, `super_result_korean` and `super_etc` as before. Also check that `super_korean` equals `Number2Hangle` of `super_result`. For the other two reports, a quick check that their returned tables keep the same columns and rows is enough to show that removing the unused `middle` tables had no effect.